The content builder form's code uses misleading names. Its load and closing handlers are still called Form1_Load and TileConfigurationForm_FormClosing, which do not match the form. In the dialogue-line step, the variables holding the results of DialogueLineAdder.AddLines have their meanings mixed up. Names should say what they hold, with behaviour unchanged, so the code is easier to follow.

The form is named ContentBuilderForm, but its Load handler is Form1_Load and its FormClosing handler is TileConfigurationForm_FormClosing. Those names probably come from an earlier form or a default, and they mislead anyone reading the code. I'm renaming them to ContentBuilderForm_Load and ContentBuilderForm_FormClosing. The designer-side wiring that subscribes FormClosing and Load has to point at the new names, or the build breaks. The closing handler's body, which blocks closing while a background job runs, stays untouched.

In the dialogue step, the return value of AddLines is stored as translationCode and the out parameter as translationFile. As I read them, the roles are the other way round: the return value is a dialogue JSON path and the out value is the dialogue code. So I'm calling them dialogueJsonFile and dialogueCode, and rewording the null-check comment to talk about a path. The argument order passed to GenerateTranslationFile must stay exactly the same (return value first, out value second), so this is a pure rename. A test should confirm that translation generation is still skipped when AddLines returns null, and that the form still loads and still refuses to close during a job.